Adding a second widget to an existing text box field (same field name) goes wrong in several ways. If the new widget uses comb characters, or the field is already a comb field, the stored field flags become comb only, so read-only, do-not-scroll and the other bits are lost. A field with no stored flags, no default value or no appearance characteristics makes the add fail. On a machine using a comma decimal culture such as de-DE, a field with a fractional position or gray colours is not drawn correctly. Adding widgets should keep the field's flags and value and work in any culture.

When a text box is added under a name that already exists, the code gathers the flag bits into `option` and then handles comb. Every comb path assigns `option = PdfFormField.FF_COMB`, which wipes out the read-only and other bits gathered before it. This happens when the new widget has `_combCharacters` set, and also when the existing field's `/Ff` already has the comb bit. The same branch reads `mergedDic.GetAsNumber(PdfName.FF).IntValue` without a null check, casts `parentDic.Get(PdfName.DV)` and uses it as the old default, and reads `mk.GetAsNumber(PdfName.R)` from each widget. A field that lacks `/Ff`, `/DV` or `/MK` therefore fails the add.

My fix is to OR the comb bit into `option` rather than assign it. I considered rebuilding the flags from scratch, but the gathered bits are already correct, and OR-ing is the smallest change that keeps them. A missing `/Ff` counts as 0. A missing `/DV` becomes an empty string, which keeps the rule that V is overwritten only while the field still shows its old default. A field typed with "Typed" then keeps "Typed". A missing `/MK` or `/R` should mean rotation 0, matching what the combo box code already does.

The culture problem comes from parsing PDF number text with the current culture. Under de-DE, "72.5" does not parse as 72.5. In the combo box this affects the rectangle parse and `GetBaseColor`. That function also assumes three entries and fails on a one-entry gray array, so it should read one entry as gray and four as CMYK. The combo box `fieldEditable` change is a separate fix. The text box probably has matching rectangle and colour parsing that needs the invariant culture, and I still need to check it.

Three tests should pin this down. The first adds three widgets to one read-only field, with the first two comb and the third not. After each add, the merged `/Ff` must still contain bit 1, `FF_DONOTSCROLL` and `FF_COMB`. The third widget covers the path where the comb bit is inherited from the existing field. The second test stamps away `/MK`, `/DV` and `/Ff` and then adds a widget. The field must have two widgets, V must still be "Typed", and both appearances must draw "(Typed)Tj". The third test gives the first widget x = 72.5 and gray font and fill colours, adds the second widget under de-DE, and checks that each widget is drawn inside its rect. The combo box test suite gets the same culture test.